Interceptor contexts can be registered and looked up by id from several threads at once. Today the shared id-to-context table is touched with no coordination, so concurrent creation and lookup can corrupt it or throw. Registration and lookup by id need to behave reliably under concurrent use.

GetInterceptorContextById does a ContainsKey check and then an indexer read on the static interceptorContexts dictionary. The constructor writes this into the same table by id, before the folder lookup that is keyed by flow id and step id. When one thread is registering while another is reading, the dictionary can be caught mid-resize. Then ContainsKey and the indexer can disagree, or the read can throw or return garbage, and two concurrent writes can corrupt the table. I wrap both the read pair and the write in a lock on interceptorContexts itself, so the check and the read happen as one atomic step.

A ConcurrentDictionary with TryGetValue is the other option. But that changes the field's type, and I would have to check every other place that uses it, so locking the existing instance is the smaller move. The comment about a throwing constructor still leaving the instance registered stays true, because the write still happens before the folder lookup. Any other reads or writes of interceptorContexts elsewhere probably need the same lock, and I should check for them. A test should run many registrations and lookups in parallel and assert that nothing throws and that every id returns its own context.